When TeachMe runs under Mono, starting it a second time brings up a second instance. The single-instance guard only works on .NET. Launching the application again should leave exactly one copy running whatever the runtime, so two instances never run side by side.

Right now the entry point builds a named Mutex from a fixed GUID name and goes ahead only when createdNew comes back true. On .NET that name is system-wide, so a second launch gets false and exits. Mono, however, keeps named mutexes inside its own process, so every launch sees createdNew as true. Rather than swapping in a file lock or a socket, I'll keep the managed mutex and also ask the host for one through kernel32 CreateMutex under a related name. I'll then AND that result into createdNew: a null handle, or a last error of ERROR_ALREADY_EXISTS, means another instance holds it.

For this I need a CreateMutex P/Invoke in NativeMethods with SetLastError set so that Marshal.GetLastWin32Error works, plus a constant holding 183. The native handle is never closed on purpose, so it lives as long as the process. Where kernel32 isn't present this probably throws, and that still needs a check. A test should launch two processes and confirm that the second one exits.